The default instances of the StackAction and UnstackAction editor messages are built with a bare null, null constructor call that the compiler can no longer resolve to one constructor, so the build breaks. Both types need to compile again and keep the same empty default instance.

The static constructors of StackAction and UnstackAction set defaultInstance by calling the two-argument constructor with untyped nulls. That only compiles while one two-argument constructor is the single best match for a null first argument. These classes probably now have a second such overload, so the call is ambiguous. The default instance is meant to be the empty message built from the constructor whose first parameter is ApplyEditorChangesRequest.Types.RoomInfo. I will cast that first null to the fully qualified global::Sh.ServerInteraction.ApplyEditorChangesRequest.Types.RoomInfo type, which matches the global::-qualified style used elsewhere in the file. Named arguments would also work, but they tie the call to parameter names, and the cast states the intended overload directly.

The second null can stay untyped as long as only one overload takes RoomInfo first; I still need to confirm that. Other action types in this file that build their default instance the same way probably need the same fix, so I will check them. A test should confirm that accessing each DefaultInstance runs the static constructor without error and returns a non-null message with its optional fields unset.